Wall dimensioning presets lose or mix up their settings. Saving a preset under a new name, or saving over one, writes the preset file without the preset's category filters, unit type, widths and offsets. Saving over a preset can also attach another preset's settings to it. Save As records the unit type twice. The name-keyed filter entry does not carry the preset's name. Reopening the form can then show the wrong state for the "filter walls by type" checkbox. Each preset should save and reload exactly its own settings, so that presets stay reliable after saving, renaming and deleting.

A preset here is a table in dataSSI.Ds plus a set of side lists in DataSetSerializationInfo. Some of those lists are kept by position, such as filteringCategories and unitTypes. Others are kept by name, such as filteringCategoriesAndName, selectingWidth and dimensionOffsets. In the two branches that add a table not yet present, the form serializes `new DataSetSerializationInfo(dataSSI.Ds, dtt.TableName)`. That object holds only the DataSet and the default table name. Every side list is empty, so the write drops all of them, and the new table gets no entries of its own.

My fix for those branches is to keep the same dataSSI. I set its DefaultTableName, call CopyOtherPartOfConfiguration with the table name, and serialize dataSSI itself. That method already appends the filters, the width and offset with the preset name, and the unit type. I prefer this to building a fresh object and copying the lists over by hand, because CopyOtherPartOfConfiguration is already the one place that knows what a preset carries.

Within that method, GetSelectingFiltersAndName() returns an entry whose name does not come from pressetName. By-name lookups such as Hellper.GetSelectBySettings then cannot reliably find the preset they want. I will set filters.name to pressetName before adding the entry. The Save As path calls CopyOtherPartOfConfiguration and then calls `ds.unitTypes.Add(GetCurrentUnitType())` again. That gives two unit types for one table and shifts every later index, so I will drop the second add.

When the table already exists, the code removes it by name. Judging by the surrounding flow, it probably adds the new table again at the end. The by-index lists do not follow that move. Whatever was at the old position now belongs to the next table, and the end of the list is out of step with the re-added one. Before removing the table, I will take its index with Ds.Tables.IndexOf(table) and move the entries at that index in filteringCategories and unitTypes to the end. The index can be beyond the end of a list in older files where a list is short, so each move is guarded by `index < Count`. I also still need to look at the serialization that follows the removal in the second branch. It builds a fresh object again, and it may need the same treatment.

On load, checkBoxFilterSelectingWallsByType comes from GetByName(configurationName, listOfCategories).structural. That lookup depends on the names that were never set correctly, and it probably fails when no entry matches. I will read the value from filteringCategories at the table's index instead. That is the by-index list GetSelectingFilters fills, so I assume it holds this checkbox's value, and I should check that. The read is guarded by `indexofTable < ds.filteringCategories.Count` and falls back to unchecked. IndexOf returns -1 for a missing table, and -1 still passes that check. That case should be looked at before I rely on the guard. While I am in the file, I will remove the usings that nothing references any more: CommonControls, the SmartDimensions Geometry and Service.Utilities namespaces, and Autodesk.Revit.DB.Architecture.

A test should drive Save As, a rename that hits an existing name, and a rename that succeeds, then read the saved file back. It should check that the table count equals unitTypes.Count. It should check that the renamed preset has its own dimensionOffsets entry, with the offset converted from millimetres to feet, and its own named filteringCategoriesAndName entry. A second test should apply a chosen preset and assert the lines and offsets it inserts, so the per-preset settings are shown to reach the dimensioning itself.